When a card turns on MinesHurtPlayer, for example Hydrogen Hindenburg at stage 2, a clown's popping mine is supposed to hurt the player caught in its blast. Today the mine never damages the player, so the card's stated 2.5% self-damage is missing. A mine popping within its blast radius of the player should cost them 2.5% of their max health.

The pop routine runs AreaHits.Damage inside an Attunement scope for mines and signature pops. That call hits enemies only. The MinesHurtPlayer flag exists, and MineSelfShare is documented as the mine's share of its own damage. As far as this pop path goes, nothing reads either of them, so the carrier never takes damage. The doc comment also describes the wrong quantity. The card promises a share of the player's max health. Scaling by the mine's own damage would tie the self-hit to PopDamage, strength, MineDamageScale and TapeScale, and the number would stop matching the card. So I'll charge Health.Max * MineSelfShare and reword the comment to say that.

The check needs three things: the pop is a mine, the flag is set, and the player is inside the blast. I'll compare squared distance against radius squared, a strict less-than. I'll use Health.TakeDamage with no source. Signature pops and mines beyond the radius must stay harmless. A test should give a bare 100-max-health player the kit with the flag on, drop a mine half a unit from their feet, pop it at strength 1, and assert exactly 2.5 health lost.